The command class that splits an M-NET reply can only confirm a reply by comparing its header plus command code with an expected value. Newer command senders and analyzers also need to check whether a whole reply starts with an expected string (header, command and part of the operand), read the full command text as one string, and build the reply that matches a given request, which is the request with 0x80 added to its header+command and the rest unchanged. Existing callers of the reply check must keep behaving exactly as today.

Right now CheckResponse returns NG_NoAnswer when _HD is empty. Otherwise it compares _HD + _CM with rcvHeader, ignoring case by default. That is all it can do. Some replies share a header and command and differ only in the first operand characters, for example an OK reply versus a multi-address reply. For those, a header-only check is not enough. I will add an optional onlyHeader parameter that defaults to true, so every existing call keeps the current comparison. When it is false, the method checks whether the full ToString() output starts with rcvHeader, using the same case rule. Reusing ToString() keeps one definition of how the command string is assembled. For the same reason, OPString is just a getter that returns ToString(). The empty-_HD guard stays first, so an empty reply still returns NG_NoAnswer in both modes.

The analyzers also want named values for those operand prefixes, so I am adding a nested Response class with OK and MultiAddress. Their values are empty strings for now. Note that StartsWith with an empty string always matches. Any caller that passes these values with onlyHeader false will accept any non-empty reply until real values are filled in, so I need to check each of those callers.

For the simulator side, I am adding a static CreateResponseFromRequest. It builds an MnetCommand from the request and returns it through an out parameter, so the caller can inspect the parsed request without parsing it twice. It then parses HD + CM as hex, adds 0x80, formats the result with "X", and appends everything from index 4 onward. That assumes HD+CM fill the first four characters, which is probably true but worth confirming in the constructor. There are several edge cases. Formatting with "X" has no padding, so a small header would give fewer than four digits. A header at or above 0xFF80 would give five digits. A request shorter than four characters throws in Substring. A non-hex header throws in int.Parse. The NumberStyles usage may need a System.Globalization import if the file does not already have it. The header part of the output is uppercase whatever the input case was, while the rest keeps its input case.

Tests should cover these points. With the default onlyHeader, CheckResponse must give the same results as before. With onlyHeader false, a matching prefix must return OK, a mismatch must return NG_NoAnswer, and an empty HD must still return NG_NoAnswer. CreateResponseFromRequest should be tested on a typical request to check that the header rises by 0x80 and the operand comes back byte for byte, and on a lowercase request to check the uppercase header.